Two start-up problems need fixing. First, when the update check is turned off, the page the main script shows at launch ends up underneath the loading page, so the player sees the loader instead of the game. The game's page should sit on top as the last child of its root, with the loader gone. Second, the update prompt treats some versions above the minimum as below it. For example, 2.0.0 against a minimum of 1.5.0 is refused. Such players should be allowed to postpone the update, not forced to update or quit.

The loading page starts the version check, or goes straight into the game, from its Awake. Awake probably runs while the page's object is still being built, before the page itself is shown. With update off, the main script runs at that point and shows its own page. The loading page is then shown afterwards and stacks over it. I'll move the start into Active so the game's work begins only once the loading page is already up, and whatever the game shows lands above it. Active can run again whenever the page is re-shown, so a started flag has to make the start happen only once. Reordering siblings after the fact would also work, but it is fragile and treats the symptom, not the order of events.

The version check in UIUpdate walks the version parts and returns true as soon as a current part is lower than the minimum's. It never stops when a current part is higher. So for 2.0.0 against 1.5.0, it moves past the major part and then finds 0 below 5. The fix is to return false as soon as cur > min at some part. Equal parts still fall through to the next one.

Tests should cover both cases. For the first, launch with update off and have the main script show a normal HideOther page. Then assert that the loading page is gone, the game page is under NormalRoot, and its sibling index is the last. For the second, extend the update-prompt test. At 2.0.0 with a 1.5.0 minimum, it should show laterBtn and no cancelBtn. At 1.0.0 with a 2.0.0 minimum, it should still offer only update or quit.